Several view controllers, including the RRFC query one, name DevExpress controllers through a partial `SystemModule.` prefix, such as `SystemModule.DeleteObjectsViewController`. That prefix depends on how the project's imports and namespaces resolve, and it is fragile: if another `SystemModule` namespace becomes visible, the references can become ambiguous or point at the wrong thing. I want every such reference to point clearly at the DevExpress XAF controllers, so the code builds reliably. Behaviour must not change: hiding actions and limiting Delete and Run query to the owner must work as before.

In this controller, the list-view branch turns off New, Link/Unlink, Delete and Clone. The other branches set the Delete action's TargetObjectsCriteria to "UserCreated.Oid='<current user oid>'". In the detail view, aQueryRRFC gets the same criteria. Delete is the only controller reached through the bare `SystemModule.` prefix. Clone is already written as `DevExpress.ExpressApp.CloneObject.CloneObjectViewController`, and New and Link/Unlink are unprefixed names that probably come from an Imports.

The partial prefix only works while `SystemModule` resolves to DevExpress.ExpressApp.SystemModule through the file's imports or the project's root namespace. Probably some other `SystemModule` namespace is now, or may soon be, in scope, and that makes the lookup ambiguous. I could tweak the Imports or add an alias, but that fix would apply per file and still depend on resolution order. Writing out `DevExpress.ExpressApp.SystemModule.` in full removes any doubt, and it matches how Clone is already written. I'll leave the unprefixed NewObjectViewController and LinkUnlinkController references alone, because they don't use the partial prefix.

The same pattern appears in other controllers: the order dispose, liquid assets balance and inventory ones. There it covers DeleteObjectsViewController, NewObjectViewController, LinkUnlinkController, ModificationsController and ListViewProcessCurrentObjectController, so I'll update those too. I should still search the project for any leftover `SystemModule.` uses. A check should confirm that the project compiles, and that in the RRFC query views Delete stays hidden in the list view and is limited to records whose UserCreated is the current user, with Run query limited to those records as well.